When pagination is on and a filter is applied to a task view, the page count does not follow the filter. The pager keeps reporting the pages for the full task list, so a view filtered down to a single milestone can still claim several pages. The total should reflect only the rows the view actually shows after its sort and filter.

The code that builds the pagination model takes `view.AllTasks` whenever the view lists tasks, then walks that list and skips hidden tasks. `AllTasks` is the unfiltered set, so applying a filter changes what is displayed but not the count the pager divides by page size. There is already a `ViewItems(ViewData)` helper in the `Utils` class. It returns what the view lists: `AllResources` for resource views, otherwise `m_allTasksViewsSortFilterAutoFilter`, and it fills them if the view has not been shown yet. I want pagination to count from that same source the grid uses, rather than writing a second filter pass, so the two cannot drift apart. The helper is private, so I make it `internal` and call `Utils.ViewItems(view)` in place of `AllTasks`. The hidden-task loop stays as it is, on top of the filtered list.

For the test, the `Open` helper needs to accept an existing client (here one made with `WithPin`) and a different plan file. I give it optional parameters so existing callers keep working. Using the `views/Twelve.xml` plan with pagination enabled and a page size of 5, the first page should show 5 names and the model should report 3 pages. Twelve rows probably sit behind that. After `FilterBy` the Gantt view with "Milestones", only "Launch" should remain and `totalPages` should drop to 1.